Accepting a head-office delivery order from the DO Transfer Listing does not work: the transfer dialog's item grid comes up without the named columns its later setup relies on. The dialog should open with every detail column present so the stock can be received.

Today InitListItem binds dgLV to a DataView over lcdtList while the table is still empty, and only then adds the columns, from dotrndtlid through dotrndtlLineAmt. After that it sets AutoGenerateColumns to False and looks up grid columns by name. Adding table columns to an already bound source probably does not make the grid generate columns reliably, so those lookups can find nothing. The doc comment even describes this order as the one the lookups depend on.

The smallest fix is to add every column to lcdtList first and then assign dt as the DataSource, while AutoGenerateColumns is still True. The grid then builds one named column per table column in a single pass. I also reword the comment so it states this order. Defining the grid columns by hand would also work, but it would duplicate the schema. A test should seed a head-office DO into TDOTrnHdr and TDOTrnDtl, accept it from the listing, and check that the stock comes in and the DO leaves the list.